At the turn of the year the calendar shows the wrong week number. For example, the week from 30 December 2024 shows as 53, even though it contains 1 January and should be week 1. Typing a week number there also resolves it in the old year. Week numbering should stay consistent across the year boundary.

The display calls geCal.GetWeekOfYear on dayView.StartDate, the shown Monday, with CalendarWeekRule.FirstDay and DayOfWeek.Monday. When that Monday is still in December, the count runs within the old year and gives 53 or 54 instead of 1. hetNumericUpDown_Leave has the same fault: it takes 1 January of StartDate's year, adds 7 × (n − 1) days, and then aligns to Monday. So a typed week lands in the year the Monday belongs to. The fix is to use the week's Sunday, StartDate plus 6 days, in both places. The Sunday always falls in the year the number belongs to, and the two sides stay in step. Switching to an ISO-style rule would change how every week is numbered, and the FirstDay meaning should stay.

Tests should pin down both sides. For the week from 2024-12-23, the display shows 52. For the week from 2024-12-30, it shows 1. When that week is shown, typing 3 goes to 2025-01-13. In 2012, the week from 2012-12-24 stays 53 and the week from 2012-12-31 becomes 1. Typing 1 while the week from 2011-12-26 is shown should stay on that week, because its Sunday is 1 January 2012. The existing expectation that builds a date from hetfo.AddDays(-7).Year needs to use the Sunday's year instead.